At company level, the year budget value for an item only adds up the exact item IDs that the lookup resolves to. It should also include every item numbered beneath that item, so the company figure reflects the whole branch of the item tree. Without this, company-level year totals understate the budget wherever sub-items carry their own values.

Right now this method builds the FI and VWH year-value columns from HtFieldName. It calls GetItem_Id with the joined itemid_arry and then sums over fi_budget_Item for the year taken from ITEM_ID, the resolved ItemId list in an IN clause, and org_id equal to FCompany. An IN list matches only exact IDs, so child items numbered under the parent are left out of the company total. The joined itemid_arry should already end with a "%" suffix set earlier in the method. I need to confirm that, because the whole approach depends on it. If it holds, an item_id LIKE match on that string covers the item and every ID that extends it. That fits the numbering scheme better than expanding the IN list by hand.

I am binding the pattern as an OracleParameter through DbHelperSQL.CreateCmd instead of splicing it into the string. I fill a DataSet with an OracleDataAdapter and release the connection in a finally block through DbHelperSQL.Dispose, so it closes even if the fill throws. The year and company stay concatenated as before. GetItem_Id is still called, but this query no longer uses ItemId, so I should check whether anything later reads it. One edge case is an ID whose prefix is shared by an unrelated item, which the LIKE would also catch. A test should set up a parent item with child items for one year and company. It should assert that the company YEAR_VALUE equals the parent plus its children, and that items from other years or companies are excluded.